The price update report test fails because it copies the report template from a project folder named with a "005_" prefix, and that folder no longer exists under that name. The test should find the template at the project's current location so it runs again.

Before staging the host, the test copies PriceUpdateReport.xlsx into Constants.CONFIG_DIR. The source path is built from Stand plus a relative path that climbs three levels and enters "005_DorviRel/Config". The project folder now appears to be named plainly "DorviRel", which matches the DorviRel.Tests namespace. If so, File.Copy throws on a missing file and the test fails before it checks anything about the report header. The fix is to point the relative path at "DorviRel/Config". I keep the three "../" steps and change only the folder name, because Stand's position relative to the source tree has not moved.

Other tests probably use the same prefixed path to reach config or fixture files, so I still need to search the test project for "005_DorviRel" and update every hit together. No new assertion is needed. This test reaching the header lookup without a copy error shows the path resolves.